AutoPlay mode does not yet steer the trombone through the chart by itself. The player should be able to turn it on and have the pointer follow each note's pitch, including slides, so the song plays without manual input.

The handler already reads the current beat from the note holder's scroll in GetCurrentBeat, which it uses for lyric timing. That method is a private instance method that reads _gc. It also has an EaseInOutVal easing helper, which is private too. A separate component that moves the pointer needs the same beat and the same slide curve, so the lyrics and the pitch stay in sync. Writing a second copy of the scroll-to-beat math would probably drift from the lyric timing.

So I make GetCurrentBeat static and internal, and it takes the GameController as a parameter. The lyric caller now passes _gc. EaseInOutVal becomes internal. The reflected field it reads, _noteholderrField, must be usable from static code; that still needs a look. When the note holder is missing, the method still returns 0. A test should check that the lyric timing is unchanged and that a slide's y eases from the start y by the pitch shift over the note's length.